The custom slider publicly exposes settable colours for its track, its filled part and its thumb. Nothing in the game probably needs to restyle it, so these settings only widen the control's surface and clutter the designer. The slider should keep its current look: the same dark track, the same blue fill (grey when disabled) and a white thumb. Those colours should simply no longer be adjustable.

Right now the slider has three auto-properties, LineColor, FillColor and ThumbColor, with defaults of (66, 73, 97), (0, 123, 248) and White. OnPaint reads them every paint: the track path is filled with LineColor, the filled part and the thumb outline use FillColor (or Gray when Enabled is false), and the thumb is filled with ThumbColor. I want to fix these colours. Hiding the properties from the designer would still leave public setters that no one uses. So I plan to turn the track and fill colours into private static readonly fields with the same values. A Color cannot be const, so static readonly is the closest option. The thumb can use Brushes.White directly. That is a shared system brush, so it must never be disposed, and it also drops one SolidBrush allocation per paint. The other paint brushes and the pen are still created inline without disposal, and I am leaving that as it is.

Before removing the properties I need to search the project, and especially any designer-generated code, for assignments to LineColor, FillColor or ThumbColor, because any such assignment will stop compiling. This fits the wider cleanup of the custom controls, which are losing unused styling options too. A test should check that the rendering is unchanged: an enabled slider shows a blue fill and outline, a disabled one shows grey, and the thumb is white in both states.